The message-sending tasks don't agree on what to call things. The same database action has different names depending on the file: a plain insert of a sent message, an insert-or-ignore, and the later update once the server acks. The send-report fields have the same problem, covering scene, message type, resend flag and @-member/@-all flags. Depending on the file, a one-to-one chat is "single", "C2C", "Oneot" or "SCENCE_SINGLE". This makes the tasks hard to read and compare. It also invites mistakes whenever one path is changed. I want one consistent set of names for these actions and report values across all the send tasks, with no change in behaviour.

This file sends video and file messages. Each path first pushes the message into memory through Market.Instance.OnReceivedData with MESSAGE_INSERT_SENT, then persists it with DBMarket.Instance.Execute using DBActionTypes.MESSAGE_INSERT_SENT. When the server replies with a timestamp, the path sets SenderTs on the statistics module and calls Execute with MESSAGE_PUSH_SENT_UPDATE_TS. Only then does it repeat the in-memory update with the timestamp. The comment there says the database update must come first, so listeners see a row that already holds the server timestamp. On the report side, it builds an ImSendModule and hands it to ZalteLioManager.Instance.ReadyReport. That module's scene, type, resend and @ flags use spellings such as SCENCE_GROUP, MESSAGE_TYPE_VIDEO, RE_SEND_FALSE and AT_MEMBER_FALSE.

The problem is vocabulary, not logic. Sibling send tasks name the same operations differently. Plain insert appears as SetTemporaryMessages, Insert or MESSAGE_INSERT_SENT. The post-ack update appears as UpdateMessages or MESSAGE_PUSH_SENT_UPDATE_TS. For the report enums, a non-group chat is single, C2C, Oneot or SCENCE_SINGLE, and a first send is firstSend, First, No or RE_SEND_FALSE. The shared enums are being settled on one member per meaning, so every caller has to move to those members. Here that means the following mappings:
- MESSAGE_INSERT_SENT becomes Add, and MESSAGE_PUSH_SENT_UPDATE_TS becomes Update.
- SceneType becomes Group/Single.
- ImType becomes Video or File.
- ReSendType becomes NoReSend.
- AtMemberType and AtAllType become No.

I could keep the old names as aliases pointing at the new members, or leave each file with its own spelling. Both would keep the confusion that prompted this. The point is that a reader can grep one name and find every insert or every first-send report. So I'm replacing the usages directly and leaving no duplicates behind.

The real risk is silently changing meaning while renaming, and a few mappings need care:
- MESSAGE_PUSH_SENT_UPDATE_TS sounds timestamp-specific. Before folding it into a generic Update, I need to confirm that the database handler for Update still writes the timestamp the stored row is supposed to carry after the ack. Otherwise the "update db first" ordering stops meaning anything.
- Add has to map to the same statement the old insert used. It must not quietly become an insert-or-ignore, because AddOrIgnore is a separate member that other tasks rely on for tolerating existing rows.
- For the report enums, I need to check how ImSendModule is serialized. If the reporter emits member names rather than underlying values, the renaming changes what gets reported. In that case the numeric values or an explicit mapping must stay stable.

Beyond this file, every other send task and the DB dispatcher that switches on DBActionTypes need the same treatment. Nothing should still reference a removed member, or the build breaks. The ordering of calls and the in-memory ActionTypes values stay untouched. A using directive that becomes unused after the cleanup can go.

Tests should cover the following:
- A video send and a file send each issue exactly one Add before the RPC, and after a successful ack issue Update before the in-memory timestamp update.
- The stored row ends up with the server timestamp.
- A report built on these paths carries the scene, message type, resend and @ values the backend expects, in both the group and one-to-one cases.